Many partial model classes in ErpWeb.Services.Models keep duplicate member definitions inside `#if REPEAT` blocks. Each block carries a "built in …" comment that points to the companion file where the member is really defined. Those pointers use an old file naming, such as "Frequency.2.cs" or "022_BankPaymentBeneficiaries.cs", which no longer matches the files that hold the definitions. Anyone following a comment to find the live property, attribute or SQL helper hits a dead end. Every such comment should name the file that actually holds the definition today, under one consistent naming scheme.

The Frequency partial class wraps several members in `#if REPEAT` blocks: the `[Table("tbFrequency", Schema = "dbo")]` attribute, the entity properties from EntryID through SysRowVersion, the three underscore-prefixed properties that return an empty string, and the static SQL builders ALL, RowFirst, RowLast, RowPrevious and RowNext. Each block is labelled "built in Frequency.2.cs". These blocks are probably inactive in a normal build, which is presumably why the real definitions live in a companion partial file. The comment is the only link from this file to that one. I should still confirm that nothing in the project defines REPEAT.

The problem is that the companion files now follow a `<Model>.Mapped.cs` naming, so every "built in X.2.cs" pointer names a file that is not where the definition lives. The same stale pointer appears across the model folder: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, SysMail and others. BankPaymentBeneficiaries is an odd one out. It pointed at "022_BankPaymentBeneficiaries.cs", a numbered name that does not follow the ".2" pattern, in both the model and its search class. So this is not a single-file fix. The whole model set needs consistent pointers, with every "built in" comment naming `<Model>.Mapped.cs` for its own model.

I considered two alternatives. One is to delete the `#if REPEAT` blocks, since they probably never compile. But they are a readable record of what the companion file provides, like the stored-procedure call shapes in ALL and the Row* methods, and removing them is a bigger, riskier edit than the problem calls for. The other is a generic "built in mapped file" comment with no file name. That loses the one thing the comment is for: jumping straight to the right file. So I will keep the blocks and their contents exactly as they are and change only the file name in the trailing comment.

The edge cases are mostly about finding every occurrence. Indentation varies: tabs in Frequency's class header and in several other files such as ContainerType and AddressTypes, spaces elsewhere, none at all in GatePass and GoodsClassification. Some files put several guarded blocks in one class. Frequency alone has about a dozen, and GatePass has two. A search keyed on "built in " followed by the old suffix has to catch every variant, plus the numbered BankPaymentBeneficiaries form, which the ".2.cs" pattern misses. I also have to keep the model name in each comment unchanged so each pointer still targets its own model. I must not touch the code inside the blocks, the `#endif` lines, or the REPEAT condition itself.

Beyond the files with these comments, I need to check that a `<Model>.Mapped.cs` file exists for every model I point at. If a companion is still under its old name, the new comment would be just as wrong as the old one. Build scripts, project globs or generators that refer to the old ".2.cs" names also need a look, because they would keep producing or expecting the old naming.

Since only comments change, behaviour should be identical, and a build with REPEAT undefined should be unaffected. The useful test is a lightweight consistency check over the model folder. It should find every `#if REPEAT // built in` comment, extract the file name, and assert that the file exists and ends in ".Mapped.cs". It should also assert that no ".2.cs" or numbered-prefix pointer remains. That would catch this kind of drift the next time files are renamed.